The naming in the VideoSampleGrabber capture-graph code doesn't match what the code does, and that makes a fiddly DirectShow setup harder to follow than it needs to be. The Smart Tee's input pin is held in a variable called "preview". The stream-config parameter is called "still" even though it receives the capture pin. A local is prefixed like a member field. The constructor parameter casing differs from its siblings. The VMR9 creation also carries a redundant cast. I'd like the names to say what each object really is, with no change in behaviour, so the next person reading the graph isn't misled.

This is a readability pass. I'm making no functional change. In SetupGraph the local `pPreview` is assigned the Smart Tee's input pin, found with DsFindPin.ByDirection on PinDirection.Input at index 0. It is then passed to m_VideoGraph.Connect together with m_VideoCapturePin. A few lines later the real Smart Tee preview pin is fetched as `pSTPreview`. Having both `pPreview` and `pSTPreview` in the same method, meaning different pins, invites confusion. Renaming the first to `pSTInput` matches the `pSTPreview`/`pSTCapture` pattern beside it and says plainly that it is the tee's input.

SetVideoMediaType takes an IPin named `pStill` and casts it to IAMStreamConfig. From the surrounding graph it looks like this is the capture pin rather than a still pin, though I should check the call sites to confirm. The method only casts and calls GetFormat, so the parameter name is purely documentation. `pCapture` reflects how it is actually used. Renaming a parameter in C# only breaks callers that pass it by name. I still need to check whether anything calls SetVideoMediaType with a named argument. I don't expect any, but it is cheap to verify.

In ConfigVideoWindow the local `mVideoWin` uses an `m` prefix. In this class that prefix style (m_VideoGraph, m_BaseFilter, m_CameraControl) signals a field, so a reader could assume window state is cached on the instance when it is just a cast of m_VideoGraph to IVideoWindow. Calling it `videoWin` removes that false hint. The constructor parameter `aDisplaycontrol` gets proper casing, `aDisplayControl`, for consistency with the other `a`-prefixed parameters. Both the parameter and its one use in the SetupGraph call change together.

The VMR9 line reads `(IBaseFilter)new VideoMixingRenderer9() as IBaseFilter`. The explicit cast already produces an IBaseFilter, and the trailing `as` is a no-op, so I keep only the explicit cast. I'm deliberately keeping the hard cast rather than switching to `as`: if the COM object somehow didn't expose IBaseFilter, an immediate InvalidCastException is better than a null that surfaces later in AddFilter. I'm leaving the existing behaviour of other lines alone, including the unchecked `hr` values after AddFilter and Connect. Tightening error handling is a separate concern, and mixing it into a rename would make review harder.

Edge cases are minimal because nothing crosses an assembly boundary except the public signatures. The constructor and SetVideoMediaType parameter names are public, so named-argument callers elsewhere in the project would need updating. Everything else is method-local. Comments that mention the preview/grabber sharing via the Smart Tee remain accurate, and I'll leave them as they are.

For testing, there's no new logic to pin down. What matters is that the graph still builds and runs identically: the capture pin connects to the Smart Tee input, preview renders through VMR9 in the configured control, and the grabber still delivers frames to BufferCB. A smoke test with a camera attached, or whatever existing integration check covers graph construction, plus a clean build, should be enough to confirm the renames and cast removal are behaviour-neutral.